The action bar's button-type enumeration has been reduced to a smaller, generic set, and the optical-form definitions page no longer compiles because it still uses the dropped Copy and Custom types. The page should build again and behave exactly as before. The Copy and Default buttons must keep their labels, client scripts and order. Clicking Default must still reload the default optical form.

The page adds four buttons to abOptikFormTanimlari on first load. The first is a Copy button whose client script runs Kopyala() and returns false, so it never posts back. The second is a Custom button that runs Varsayilan(this), followed by Delete and Cancel. ButtonList[0].CausesValidation is then switched off for the first button. In the server click handler, Delete calls OptikFormDelete, and the Custom case calls OptikFormVarsayilanYukle. Both Copy and Custom are gone from ActionBarButtonType. Similar pages are moving to the numbered generic slots, so I'm using Custom1 for Copy and Custom2 for the Default button.

The important detail is that the switch case has to follow the Default button to Custom2, not to Custom1. If it went to Custom1, the server handler would be tied to the copy slot. Since that button's script returns false it never posts back, so Default would silently stop loading anything. I keep the add order unchanged so ButtonList[0] is still the copy button, and I add "was …" comments for traceability. A test should click Default and check that OptikFormVarsayilanYukle runs. It should also check that Delete still deletes, and that the copy button still skips validation.